Several test classes each carry their own copy of the same setup: find the CharacterData.db that the 007 build produces under bin/<configuration>/net48, copy it into a temporary folder, make that folder the working directory and open it with CharacterDatabaseConnectionManager. RemoteTests also defines its own private message displayer that records message types, even though a shared recorder already exists. This duplication makes the test suite harder to maintain. A change to the build layout or to how the database is opened should need one edit. The database setup and the message recording should each live in one shared place.

Right now RemoteTests keeps a static BaseFolder taken from AppContext.BaseDirectory. Its OpenDatabase(name) creates a subfolder of the test's temp folder and copies the database into it. The source path goes up four levels to 007_WH40kCharacterManager/bin, then into the configuration folder name (read from the parent of BaseFolder), then net48. After the copy it sets Environment.CurrentDirectory to the new folder and constructs a CharacterDatabaseConnectionManager. SkillAndTalentTabsTests, CharacterCreationTests and LoadedCharacterSetup repeat that path expression and the same three steps almost word for word. If the path logic has to change, four files must change together, and it is easy to miss one.

I'll put this in one internal static helper in the test project's root namespace. It will have two entry points. The first copies the database into a folder, creating the folder if needed, and returns the path of the copy; that suits any test that only needs the file. The second does the copy, switches the working directory and returns the opened connection manager, which is what all four callers do today. Then RemoteTests' OpenDatabase becomes a one-liner over Path.Combine(_folder, name), and the other constructors and LoadedCharacterSetup.CreateAsync drop their copy blocks, and their classes drop the BaseFolder fields. I'm keeping the working-directory switch inside the helper because, going by these callers, the program reads the database from the current folder, so a copy alone isn't enough to open it. Each caller still restores _previousFolder itself.

For messages, RemoteTests has a private RecordingMessageDisplayer. It stores MessageType values, throws on Display(string) and throws on DisplayWaitMessage. The Messages class next to LoadedCharacterSetup already implements IMessageDisplayer, but it stores strings and accepts Display(string). SkillAndTalentTabsTests also has its own Displayer. Rather than add another recorder, I'll make Messages record MessageType directly and throw on a plain-string Display, so that unexpected free-text messages still fail loudly. RemoteTests will then use Powers.Messages and read Shown instead of Messages. One difference remains: Messages.DisplayWaitMessage returns a MemoryStream where the old recorder threw. RemoteTests loses that tripwire, and I accept that. Changing Shown from strings to MessageType means any existing assertion over Messages.Shown that compares strings must be updated, so I need to go through the Powers tests that use it.

On edge cases: the helper builds the folder with Directory.CreateDirectory and uses its FullName, so a missing folder is fine, and RemoteTests' per-name subfolders are still created. File.Copy is called without overwrite, as before. Opening the same name twice in one RemoteTests instance would still fail, which matches today's behaviour. Every test folder carries a fresh GUID, so collisions between test classes aren't a concern. The configuration-folder lookup still depends on the test binaries sitting one level under a configuration-named folder, and that is now written down in one doc comment.

Other than the four callers and the Messages class, I should search for any other test that copies CharacterData.db by hand or defines its own IMessageDisplayer recorder, and move it over. I also need to check that the classes sharing the working directory stay in the GameDatabaseTests collection, since the helper still mutates process-wide state.

The tests themselves pin this down. The user-creation test must still see exactly USER_CREATED and then USERNAME_EMAIL_ALREADY_IN_USE. The settings test must still see a single PROVIDE_USERNAME_ERROR_PROMPT. The error-mail test must still see ERROR_MESSAGE_SENT_SUCCESSFULLY and one mail file. The database-backed tests passing unchanged in their assertions would show the shared helper opens the same database as before.